The shared data types for cached folder entries, link items and the linker helper have had their members renamed. The menu handlers in this part of MainForm (open icon file, check all, clear checks, filter toggle, single and bulk delete, context-menu opening, hover range search) still use the old names, so the form does not build. These handlers need to work against the current members with exactly the same behaviour as before: which rows can be deleted, what gets checked, the menu captions and enabled states, and the delete-then-verify step.

Most handlers in this file read or write fields on the entries of AppState.FolderCache, indexed either by AppState.PageSize for the current row or by a loop counter. Open-icon and its sibling take the entry's path and reject it when CountPathSeparators gives one or fewer. Check-all sets the checked flag only on entries that exist, are not folders and have a link count of zero, and it skips hidden items while the filter is on. Single and bulk delete apply the same four "cannot delete" tests and call the linker's delete. Only single delete then waits 200 ms. Both mark the entry gone only when File.Exists is false.

The logic itself is sound. The problem is that the member names it uses no longer exist. Apart from IsFolder, the old names map one-to-one onto the new ones. FilePath becomes Path, FileExists becomes IsRoot, LinkCount becomes Level, IsHiddenItem becomes IsModified, IsChecked becomes IsOpen, IconImage becomes Thumbnail, ItemName becomes Name, Extension becomes Label and IconCount becomes Rank. On link items, GroupKey becomes Hash and FolderIndex becomes Order. Linker.DeleteLink becomes MoveToRecycleBin, which probably sends the file to the recycle bin rather than removing it outright. The post-call File.Exists check still decides whether the entry is marked deleted, so the counting of I_MosCnt and I_ErrCnt keeps its meaning. I also need to update the comments that name DeleteLink, and the context menu's Opening handler now hooks ContextMenu instead of IconContextMenu.

I rename mechanically instead of restructuring. The four-test "cannot delete" block is repeated in the single delete, the count loop and the bulk loop, and the same conditions appear again in ShowSelectedInfo. Pulling them into one predicate is tempting. Doing it in the same step as a rename would make the rename harder to check, and a pure rename keeps every comparison exactly as it is: <= 1 on separators, >= 1 on Level, <= 1 on Rank, and the filter conjunction.

The folder flag is the one mapping I have to watch. In check-all, single delete and the context menu it becomes IsShared. In the bulk count loop and the bulk delete loop it becomes IsFolderReadOnly. Before the rename all of these used one field, IsFolder, so I need to confirm against the type definition that both names refer to the intended folder test. If they don't, bulk delete could accept or reject rows differently from single delete. I also need to check that a member named ContextMenu resolves to the intended strip for WithEvents and is not the form's inherited ContextMenu property.

The CSV export, search and bounds-cache code elsewhere go through the same rename, so AppState's types must already expose Path, Name, Label, Level, Order and the rest. Any other file that still uses the old names will fail to build the same way. A leftover reference will surface as a compile error rather than a silent behaviour change. The comment in the viewer block still says IconCount, which is harmless but worth aligning.

Tests should pin down the following. Check-all marks only entries with IsRoot true, the folder flag false and Level 0, and with the filter on it skips IsModified entries. Clearing sets IsOpen false everywhere. Single and bulk delete accept and reject exactly the same rows. After a delete, an entry whose file is gone gets a cloned default Thumbnail with IsRoot and IsOpen false, and a surviving file leaves it untouched. The context menu caption falls back to "アイコン名なし" for an empty or single-space name or a single-space Label.